When a Utc DateTime is formatted to ISO 8601 with the time zone indicator requested, the output carries the machine's local offset instead of a zero offset. The result is wrong for any UTC timestamp on a machine outside UTC. Utc values should come out with a zero offset.

Right now, when tzi is true and dt.Kind is not Unspecified, this overload passes TimeZoneInfo.Local.GetUtcOffset(dt) to the ToISO8601 overload that takes an offset. Local and Utc values both go through that call. The comment even says Utc values still get the local zone's offset, so this is deliberate behaviour, and it is wrong. A UTC instant is printed with, say, +02:00 attached, and that names a different moment. The fix is to pick TimeSpan.Zero when Kind is Utc and keep using GetUtcOffset for Local. I'll update the comment to match.

I'm keeping the TimeSpan.MinValue marker for the "no offset" case, which covers Unspecified values or tzi false, so the downstream overload needs no change. I still need to check how that overload writes a zero offset, whether it prints "Z" or "+00:00", since the test should pin down the exact output. Tests should cover a Utc value with tzi true on a non-UTC local zone, a Local value whose offset is unchanged, and an Unspecified value that still gets no offset.